When any file of a picture set fails to download, the loader still calls its completion callback once the last download finishes. The image-of-the-day view then shows a picture that never arrived. Completion should be signalled only when every missing file actually downloaded, so a failed download shows no picture.

Today Load disposes the old tasks, collects the set's missing files, and starts one download per file through MonoDownloader. Each completion callback removes its task from the static list and calls onLoaded when the list becomes empty. It never checks task.IsSuccesfull, so a failed download counts the same as a good one. If the list is empty from the start, Load calls onLoaded at once, and that case should stay as it is.

The fix is to keep a local success flag, captured by the callbacks, and AND each task's result into it. onLoaded then fires only when the list is empty and nothing failed. The flag has to be local per Load call, not static, so that a reload starts clean. If any download fails, onLoaded is simply never called. The caller gets no separate failure callback, and the view stays empty with its back button still working. A test should stop the server, open the image of the day, and wait until three failures for iotd0 appear in the log. It should then check that no Picture_iotd0 exists and that btnBack still returns to the package view.